The map block helpers in the Data class are hard to read. `MapBlock_Read` and `MapBlock_Save` take single-letter parameters, `b` and `t`, so a caller cannot tell from the signature that one is the block character and the other is the new T/F state. The comments explaining their quirks repeat the same bare letters. `EquipmentData` also declares its string as null and assigns it on the next line. Tidy this up so the code states its intent, with no change in behaviour for any caller.

`MapBlock_Read(string b)` walks `TextMapData` one character at a time. When a character equals `b`, it looks at the character that follows for "T". `MapBlock_Save(string b, string t)` does the same walk. On every match it writes the prefix up to and including the match, then `t`, then the rest with its leading T/F characters trimmed. The parameter names say nothing about their role, and the nearby comments ("If b is the last character…", "When b appears more than once…") are only understandable once you realise b is the block. I plan to rename them `block` and `state` and update the comments to use the new names.

These are positional parameters on public static methods, so the rename doesn't affect any caller that passes arguments by position. Any named-argument calls like `b:` would break, though, and I'm not sure there are none, so I still need to search the project for them. The comments describe real oddities: `Substring(i + 1, 1)` throws when the block is the last character, and repeated matches each save from the unchanged text, so only the last match survives. This is a readability pass, so I'll keep those comments accurate and leave the behaviour alone. In `EquipmentData`, I'll fold the null declaration and the assignment into one initialised declaration. It does the same thing.

No logic changes here, so no new test is required. If a check is wanted, it should confirm that read and save on a sample `TextMapData` give the same results before and after the change.